With a slim (three-pixel-arm) skin, the skin preview draws the right arm one unit away from the torso. That leaves a visible gap, and the figure sits off-centre because the left arm already touches the torso. Slim skins should look the same as in the game: both arms flush against the torso, and the whole figure centred. Classic skins must keep drawing exactly as they do now.

In `SkinPreview` each body part goes through `Part(u, v, width, height, x, y)`, with x and y in figure units. The torso starts at x 4 and the left arm at x 12, right where the torso ends. The right arm is always placed at x 0, whatever `armWidth` is. For a classic skin the arm covers units 0 to 4 and meets the torso. For a slim one it covers 0 to 3, so unit 3 stays empty, and on the far side unit 15 is empty too. The fix is to anchor the right arm at its inner edge: x becomes 4 − armWidth for the base layer and for the outer layer. Classic skins still get 0. The left arm already starts at the torso's edge, so it stays as it is.

A test should check real pixels. The headless setup currently uses headless drawing, which I don't think produces a readable frame. I'll switch it to Skia so a test can read back what the control drew. The test builds a solid-colour 64×64 slim skin and shows it in a 160×320 window on a white background. I expect that to render at probably ten pixels per unit. It then samples the centre of each unit column along a row that crosses the arms and torso. The result should be filled at units 1 to 14 and white at units 0 and 15. That pins down both the missing gap and the centring.